The pond maker engine wrapper and its editors refer to support element kinds for pond maker worksheets, their simplified kind, composite outlets and storm scenarios, but the domain element enum has no members for them, so that code cannot build. Each kind needs its own distinct value.

The enum currently ends with MicroStructure = -20490, and there is no trailing comma after it. The entries before it follow one pattern: each group of kinds that a 204 routine leaves out gets negative values in its own block, with a comment saying why, so they cannot collide with real IDs. The pond maker code now asks for values such as SupportElementType.PondMaker, probably this enum, when it calls SupportElementManager. I will keep the same pattern. MicroStructure needs a comma, then the four kinds follow in one group at -20491 to -20494, with a comment saying that the pond maker engine wrapper does not read their results. I prefer this to reusing an existing value, because a shared value would make two kinds indistinguishable.

A test should check that all values in the enum stay distinct. It should also check that SupportElementManager resolves the pond maker value. The other callers that now use these members still need a look.